The boolean local `langFile` in the language-loading routine reads like a file path or a file object, yet it only records whether a language file path was passed in. That makes the checks that decide whether to take names from the file and write descriptions back to the database easy to misread. It should be renamed to say what it means, with no change in behaviour.

Right now `langFile` is set from `langFullPath != ""` and then tested in three places. The first is in the loop over `AppLangs`, where it decides whether language names and flags come from the given file. The other two are in label-processing blocks, where together with `labelDB != null` it decides whether `labelDB.LabelDescription` is overwritten and `DBHandler.updateLabel` is called. The name suggests a file, but the value is really "a language file was given". In a method that also deals with `langFullPath` and file reading, that is confusing, and a reader could think the database update depends on something about the file's contents.

I am renaming it to `langFileGiven`, which reads naturally in the `if` conditions. The alternative would be to inline `langFullPath != ""` at each use, but that repeats the comparison three times, and a later change to the empty check could then miss one of them. The change touches only this local, so no other code is affected. Because behaviour is unchanged, any test should just confirm that descriptions are still updated when a path is given and left alone when it is empty.